The test helper that answers a message box cannot press the right button on Mono. There, the message box buttons have no DialogResult set. The First lookup therefore finds nothing and the test fails. Tests that answer confirmations (for example "Yes" when closing an Aufmaß with saving) need to work on Mono as well as on .NET.

The answering helper in Umgebung waits for a form whose type name is "MessageBoxForm". It then reads its private "buttons" array by reflection and clicks the first non-null button whose DialogResult equals the wanted result. On .NET that works. Mono's message box buttons only carry their caption, such as "OK", "Yes" or "No", and their DialogResult does not match. First finds no button and throws. The new evaluation tests depend on this helper: they answer DialogResult.Yes before closing the first Aufmaß.

I keep the DialogResult comparison and add a fallback that matches the button text against ergebnis.ToString. That way one predicate covers both runtimes without checking which runtime is running. The fallback only works because Mono's captions are the English enum names. A localized caption would still fail, so that is worth a look. A test should confirm that answering Yes really saves and closes the Aufmaß.